The InstrumentAresG2 code no longer builds against the updated shared enums package. The enums namespace now lives under CalroVex.Common, and some ValueStorageType and NotificationLevel member names differ from the ones this code uses. The code should compile against the new package again.

This file imports CalroVex.PublicInterfaces.Utils.Enums. It builds a ResultsMatrix from the wave buffer by calling AddVariable for each Guid in varGuids with ValueStorageType.NumericString. The shared enums have moved into CalroVex.Common.PublicInterfaces.Utils.Enums, and the storage types have been renamed. NumericString probably no longer exists, and String looks like the closest match. So I will point the using directive at the new namespace and switch this call to String. I am not keeping a local alias or a shim, because the rest of the assembly is moving to the new names anyway.

The same move reaches the sibling files. Int32 becomes Int, Enumerated and EnumInt become Enum, NotificationLevel.Info becomes Information, and callers of GetStep need an explicit cast to Procedure. I still need to check whether the String type changes how the wave-buffer values are stored or formatted downstream. A test should build the matrix from a small waveBuffer and assert that the point count and the stored values come back as before.